The pixel-format interop signatures in GlInteropWrappers still refer to the descriptor type through an unreadable, meaningless namespace (n4YkX7ViGsgWnZ97kUe.PixelFormatDescriptor). The rest of the codebase is moving its types into readable Snow.* namespaces, and the descriptor type is being moved too. The OpenGL wrappers need to refer to the descriptor under its readable home so the project builds again and a reader can tell which descriptor type these calls take. No runtime behaviour should change.

Three members in GlInteropWrappers take the pixel format descriptor. They are the WglDescribePixelFormat P/Invoke into opengl32.dll, TryDescribePixelFormat, and DescribePixelFormat. All three qualify the type as n4YkX7ViGsgWnZ97kUe.PixelFormatDescriptor. TryDescribePixelFormat forwards the descriptor to Snow.Native.NativeMethods.SetPixelFormat. The GDI32 SetPixelFormat import is switching its parameter to Snow.Interop.PixelFormatDescriptor at the same time. If the wrappers keep the old name, either the types no longer match or the old namespace is gone and the file fails to compile. So all three signatures have to point at Snow.Interop.PixelFormatDescriptor.

I am keeping the full namespace in each signature rather than adding a using for Snow.Interop. That matches how the file already writes these parameters. It also avoids any clash with another PixelFormatDescriptor name the file's existing usings might bring in, and it keeps the edit small. The marshalling attributes [In, MarshalAs(UnmanagedType.LPStruct)] stay exactly as they are. Only the type name changes, so the native calling convention is unaffected, as long as the moved type keeps the same layout.

I still need to check that the moved type keeps its StructLayout and field order, since that is what opengl32 and GDI32 read. I also need to search the rest of the project for any callers that build the descriptor under the old namespace. A useful check is that the solution compiles with no remaining references to n4YkX7ViGsgWnZ97kUe. A smoke test should also create a GL context: SetPixelFormat should still succeed, and DescribePixelFormat should still return a nonzero index.